The trigger log for a device type comes back wrong when a user opens it without picking a date range. Searching only by device type, for example 排涝泵站, should list every fired trigger event, newest first. Each row should show the device name, the real-time value, and the pusher and value description from the trigger's notice settings. The date filter should only apply when the user actually sets dates. The real-time export should also keep refusing field lists that are not plain indicator names, with the message "查询字段不合法". Both behaviours need regression tests.

In the service that builds the trigger-log query parameters, `dateFrom` and `dateTo` are filled with `search.dateFrom.ToString()` and `search.dateTo.ToString()`. Those search fields are nullable. A nullable with no value gives an empty string from `ToString()`, not null. So when the user leaves the dates blank, the query probably gets `''` for both bounds. Any "parameter is null, so skip the filter" check in the SQL would not fire, and the date comparison would run against an empty value. It looks like an open-ended search quietly filters out rows. Switching to `?.ToString()` passes a real null through when no date is set, and keeps the current formatting when one is. I still need to check that the SQL tests these parameters for null, and not for empty strings, so the fix actually takes effect.

I prefer this over defaulting the dates to some wide range. A made-up range would hide the "no filter" intent and could still cut off old or future rows. The other parameters, such as `deviceType`, `indicator` and `Name`, stay as they are.

The new test should cover the whole trigger path with no dates supplied. It needs two trigger configs for 排涝泵站, on 1#泵状态 and 2#泵状态. `GetTriggerIndicator` should return a single group holding both indicators. Two fired records for PL001 and PL002 share a start time but have different end times. `GetTiggerLog` should report a total of 2, page 1, page size 50. The rows should come back as PL002 before PL001, which is probably ordered by the later end time. The test should also check that the notice's pusher 张三, its description 停泵 and the value 1.0 land on the PL001 row. If the date bug were still there, the count and the list would not match.

Separately, I want to lock down how `ExportDeviceRealInfo` treats its `Fields` string. The export builds its column list from that string. The test passes a field list that carries extra SQL text after a valid indicator name. It asserts that an `Exception` comes back with exactly "查询字段不合法", so any later change to that check is caught. I still need to confirm the service already does this check for every entry in `fieldParams`. If it only checks some of them, the test should make that gap show.